In the configuration edit form, several controls have names that do not match their purpose. The tax number field is called SvRemoteDBKey, the required name field is called SirketKodu, and the category picker is called LookUpEdit1. This makes the tax number checks, the duplicate prompt and the input validation hard to read and easy to get wrong. The category lookup handler already shows the problem: it checks one control for DBNull but reads the value from a differently named one. Every reference in the form should use names that describe what the control holds, and the category handler should check and read the same control.

Today the form refers to its controls by names unrelated to their role. UpdateStatusIcon passes SvRemoteDBKey.Text to AppHelper.IsValidTaxNumber to decide which icon and tooltip TaxNumberStatusIcon shows. CheckDuplicateCode uses SvRemoteDBKey.Text to build the count queries, the own-record check, the message box text and the code list for the report. ValidateInputs requires SirketKodu to be non-empty, asks for a tax office only when SvRemoteDBKey has text, and validates LookUpEdit1 as the category. The surrounding labels and icons, such as TaxNumberStatusIcon and TaxOfficeLookUpEdit, already have descriptive names, but these few are not the only ones out of line.

The clearest sign of trouble is the category lookup handler. It passes LookUpEdit1 to DataAccess2.OpenLookUpChildForm and tests IsDBNull(LookUpEdit1.EditValue), but when that test is false it converts CategoryLookUpEdit.EditValue to a String. The check and the value come from two names. If those names point at two different controls, the handler can pass a value that does not belong to the control being edited. I still need to look at the designer declarations to find out whether CategoryLookUpEdit exists separately today. Either way, once the category picker is called CategoryLookUpEdit, the handler should use that one control for the argument, the DBNull test and the value.

I am renaming the controls themselves: SvRemoteDBKey becomes TaxNumberTextEdit, SirketKodu becomes NameTextEdit, and LookUpEdit1 becomes CategoryLookUpEdit. The other option would be local aliases or comments next to the old names. That leaves the misleading names in the designer and in every partial class file, so the next reader meets the same confusion. This form is split across partial class files, and related partial files are getting the same treatment. For example, ClearInputs resets CategoryLookUpEdit and OvertimeLookUpEdit instead of LookUpEdit1 and CrmFirmId. So a rename across the whole form keeps it consistent.

Behaviour must otherwise stay exactly as it is. The query fragments passed to DataAccess2.ExecuteScalarInt and ConcatenateColumn stay the same, and so does the single-quote doubling on the tax number. The rules stay too: an edit with exactly one match on _recordId exits quietly, and the Yes/No/Cancel prompt defaults to No. Only the control each expression reads changes name. The string lookup ids passed to CallerVerifier.GetString2 are unchanged.

Other work has to go with this. The designer file holds the field declarations, and any Handles clauses on these controls probably need updating. Event hookups and any code in other partial files that still uses SvRemoteDBKey, SirketKodu or LookUpEdit1 need a look, because a missed reference will fail to compile. If the old names were also used as data-binding or layout keys, those need checking. If CategoryLookUpEdit already exists as a separate control, the two have to be merged, not declared twice.

A test should confirm a few things. ValidateInputs returns false when NameTextEdit is empty. When TaxNumberTextEdit has text, ValidateInputs requires a valid TaxOfficeLookUpEdit. When TaxNumberTextEdit is empty, that tax office check is skipped. UpdateStatusIcon and CheckDuplicateCode react to the text in TaxNumberTextEdit, with no duplicate query when that text is empty or the status tooltip is not empty. For the category handler, a DBNull value on CategoryLookUpEdit should pass "0", and a set value should pass that same control's value as a String.